The "save as template" dialog accepts an empty template name, and it accepts names with characters that cannot appear in a file name. Both lead to a bad or failed save instead of a clear refusal. Double-clicking the template list when nothing is selected can also crash the dialog. The dialog should refuse a bad name, warn the user when the name has illegal characters, and handle a double-click with no selection.

Today ValidateFields only looks at whether the file built from SaveAsTemplateFileName already exists. It refuses a read-only file and asks before overwriting any other existing file. It never checks the text in textboxSaveAsTemplateName. So an empty name, or one with forbidden characters, reaches the file path. I'll put two checks ahead of the existence check. An empty box just returns false with no message, since there is nothing the user needs to be told. A name containing any of _invalidKeys shows a warning from the "LayoutTemplate.InvalidCharacters" resource and returns false. I check the raw text rather than the full path, because the path itself contains separators. I should confirm that resource string exists.

In the selection handler, _selectedTemplate is set when an item is selected, but it is not cleared when the selection goes away. It either keeps a stale template or stays null, and the double-click handler then dereferences it. I'll reset _selectedTemplate to null in the else branch and guard the double-click with a null check. Tests should cover: an empty name is refused with no prompt; a name with invalid characters is refused and shows the warning; and a double-click after deselecting does nothing.